The database-aware composite command keeps its own list of sub-commands, its own title, and its own loops for doing and undoing them. This copies what the drawing library's general composite command already does. I want it to reuse that shared behaviour and keep only the database-specific part: telling the handler about the owner. This way, fixes to composite handling apply in one place, and the command can be treated as an ordinary composite wherever the editor expects one.

Right now `DatabaseCompositeCommand` derives straight from `Command`. It drops null entries from the params array into a private list and stores `cmdTittle` for `Title`. `Execute` runs each sub-command in order and `Cancel` walks the list backwards, and both then call `handler` with the owner and a true or false flag. Apart from that notification, this is the job `CompositeCommand` in `Drawio.Commands` exists for. I'll derive from it, pass the editor, title and commands to its constructor, and have `Execute` and `Cancel` call the base first and raise the event after. I'm keeping the subclass rather than moving the event into a separate command, because callers build it with an owner and handler in one call.

I still need to check that `CompositeCommand` probably does everything the removed code did. That means skipping null commands, undoing in reverse order, and exposing a public `Commands` enumeration and a `Title` equal to the given title. Anything that reads `Commands` or `Title` on this type must keep compiling and behaving the same. The `System.Linq` import may no longer be needed here. A test should pin down several things: sub-commands run in order on execute and in reverse on cancel, and null entries are ignored. The handler should fire once per step, after the sub-commands, with the right owner and flag. The title should be what the command was built with.